The engine's layers are numbered but carry no names. Any game code that looks a layer up by name, or asks for a layer's name, gets nothing useful for the ground, jump, manual pad, rail, rail crash, rider, bike and rear wheel layers. They should carry the project's real names from boot.

The scenes class defines the layer numbers the code tests as constants: GroundLayer 13, JumpLayer 18, PadLayer 12, RailLayer 9, RailCrashLayer 14, RiderLayer 15, BikeLayer 16 and RearLayer 19. Nothing hands the engine a name for any of them, so name-based lookups through LayerMask probably fail or return empty strings. I will add a static method that writes the eight names into LayerMask.layerNames at those indices, keyed off the existing constants so names and numbers cannot drift apart. GameHost calls it right after setting EngineLoop.SceneBuilder and before the first LoadScene, so scenes see named layers as they build.

This relies on layerNames being a mutable array that the engine reads in place, long enough for index 19, and not reset by EngineLoop.Reset on each boot. That still needs a look. Calling the method more than once is harmless because it only overwrites. A test should boot the host and check that each constant maps to its name, both ways, through LayerMask.